The gateway misbehaves in a few controller and start-up situations. If the RAPID program lacks the optional nPixelPaintPing or nInkjetError persistents, binding fails and image requests are never served. An abort that arrives just as a job starts waiting for the print engine's READY, which then never comes, has to bring the engine back to waiting for jobs. When no Monitor is running and the print engine is not started at start-up, the engine should sit in Error and recover once a Monitor appears. All three cases need test coverage.

Right now GetVariablesAsync looks up Ping and nInkjetError with errors suppressed, so they can end up null. It then calls GetValueAsync on _inkjetError regardless, and its summary says AddHandlersToChangedEvents dereferences _ping and _inkjetError. A program without those persistents therefore faults inside the activation task. The Engine constructor runs that task with nothing watching it, so the fault is silent and the machine just stalls. The engine fix guards those reads, lets both fields stay null, and logs a faulted start-up task. On the test side I want a Rig that can boot a controller missing named symbols. The Rig helper gets a `without` list for that, which I pass by name. The check is simply that a request for "Missing", "1" still takes the engine from WaitForJob to GetImages.

For the abort race, the simplest reliable trigger is a transition hook on rig.Engine.Machine that calls Abort the moment the destination is WaitForPccReady. Timing from the test thread would be flaky. Since the same rig already ran a Door job and an abort earlier in that test, the log checks have to count occurrences. I wait for the second "Wait for request images" before requesting, for the "WaitForPccReady -> Abort [ TriggerAbort ]" line, and for a second "Abort -> WaitForJob". Getting back to WaitForJob probably also relies on the engine re-setting _waitEventRequestImages while bRequestImages reads TRUE, so a request that is still pending is not lost.

For the missing Monitor, the Rig constructor calls StartMonitor itself, so the kill has to happen in the create callback, just before the Engine is built. I pass waitForJob false and turn StartPrintEngineOnStartUp off. The test then waits for "InitConnectToPrintEngine -> Error", calls Rig.StartMonitor, and waits until the machine is in WaitForJob. That pins down recovery, not just the failure.